When an input feature is given a PreviousActions collection that already holds items, its MenuToggleType is never updated. It stays at whatever it was until the collection is later edited. Assigning an already-filled collection, for example one whose first press action names a command, should set MenuToggleType right away, so the feature reports the correct toggle direction from the start.

Today the PreviousActions setter unhooks OnPreviousActionChanged from the old collection and hooks it to the new one. It never evaluates the new collection, and the handler's own summary says it runs only when the contents change, not when the whole collection is replaced. So a collection built with an initializer and then assigned leaves MenuToggleType untouched. I could have the setter work out the type itself. Calling OnPreviousActionChanged directly with the new field and null event args reuses the one rule instead: only the first previous action counts, and a null or empty collection, or a first press action with no command name, gives UniDirectional. This relies on the handler ignoring its event args, which I need to confirm in its body.

The call runs after hooking, and only inside the inequality check. If the value is set to null, the handler's null case should still yield UniDirectional, which is reasonable. Both comments need updating to describe the new behaviour. A test should assign a filled collection whose first item is an IRPressAction with IRCommandName "InputPrevious" and then assert that MenuToggleType is BiDirectional.